The modeler file's using block pulls in namespaces it no longer needs. These include DevDept.EyeshotCustomControls.Entities, GeometryEngine, GeometryEngine.Mathematics, CorrosionEntities and Csrs.Common.Logger. Some of these may be going away or may cause ambiguous names as the modeler is consolidated. The file should compile cleanly against only the namespaces it actually uses.

Right now the file imports DevDept.EyeshotCustomControls.Entities, GeometryEngine, GeometryEngine.Mathematics, CorrosionEntities and Csrs.Common.Logger. It also imports devDept.Geometry and devDept.Eyeshot.Entities, and it aliases ThicknessHistoryEntities to CorrosionEntities.ThicknessHistoryEntities. The other modeler files being cleaned up alongside this one are dropping stale imports too. Some of them add explicit aliases for Point3D, Arc and Line so those names bind to the devDept types. That suggests the extra geometry namespaces either duplicate those type names or are being retired. Types such as Point3D, Arc and Line probably exist in more than one of these namespaces, so leaving the imports in risks ambiguity errors.

My plan is to delete the five stale usings and not add aliases here. The ThicknessHistoryEntities alias is fully qualified, so it keeps resolving without the CorrosionEntities import. I still need to check the body of this file for any remaining reference to a GeometryEngine type, a custom-control entity or the Logger class. If one turns up, I'll qualify it or alias it. The real test is that the project builds with no unresolved or ambiguous names.